A princess should always greet the player with a login line, whatever the time of day. Today that is not pinned down, and a time slot with no matching line would leave her silent on login. The master tables should cover the morning, midday, evening and late-night hours.

Princess.GetLoginWord looks up a login line that probably depends on the hour of ServerDate.Now, and maybe also on ClientInfo.LastPlayAt. If the master data or the hour matching has a gap, one time band gets nothing back. Nothing in this test class checks that every band has a line. The existing tests here only load the masters and check rows and codes.

I'll add a test that loads the masters and builds a plain princess with code PRINCESS_01. For each of the hours 5, 11, 17 and 23 it adjusts ServerDate to that hour today and sets LastPlayAt to the same moment, so the time since last play doesn't decide the result. Then it asserts the login word is not null. These four hours are spread across the day and should hit every band. The clock is shared across tests, so a finally block resets ServerDate to DateTime.Now. If the test fails, the master data or the hour lookup probably needs fixing too.